Reprinting a saved old-purchase bill from the old purchase report drops the round-off that was saved with it. The printed bill should show the saved round-off and the net amount that includes it, matching the original bill.

When OldPurchaseReportViewModel builds the header for a reprint, it reads BillDate, TotalAmount and NetAmount from the header row but never reads RoundOff. The round-off on the printed bill probably stays at zero, even though the net amount already includes it. The fix on the report side is to read RoundOff with the same null- and column-guarded pattern the other header fields use, falling back to 0. Reading it from the saved row is better than working it out as net minus total, because the row holds the value the user actually entered.

To pin this down, I want a test in PurchaseTests. It should save a bill with a round-off of 0.50, print it through PrintBillCommand, and check the PDF text next to "Round off". That test needs the DejaVu font path and the PDF text decoder, which today sit Private in SalesTests. I'm making FontFile and PdfStrings Friend so the purchase test can reuse them instead of copying them.